The labeled-entity properties in the label entity table info (labeled campaign, ad group, ad group ad and ad group criterion) pass their "can be a parent reference id" flag by parameter name. That name on the property-info constructor is changing, so these definitions stop compiling. They must keep marking these four references as usable parent references without depending on that parameter name.

Today each of the four EntityPropertyInfo<int?> definitions (LabeledCampaign, LabeledAdGroup, LabeledAdGroupAd, LabeledAdGroupCriterion) ends its constructor call with Functions.None, an empty string, and then the named argument canBeParentReferenceId: true. The constructor is being reworked elsewhere, probably with that parameter renamed. Named call sites like these would then break or need the new name written in four places. I could swap in the new name, but passing true by position keeps these calls independent of the parameter's name. That is the smaller, sturdier fix, and the other arguments here are positional already.

The risk with positional passing is binding. True must land on the same boolean parameter that follows the empty-string argument. If the new signature puts another optional bool or other parameter in that slot, the flag would quietly set the wrong option. So I still need to check the constructor's parameter order. The neighbouring Shape definition does not pass this flag and stays as it is. A test should check that all four labeled-entity properties still report that they can be parent reference ids.